When pagination starts at a later article, the list shows a total count one lower than the real number of articles. Also, when the count display is enabled, a cached response saved without a total can be served and the count goes missing. The count should be correct and always present when enabled.

Two problems feed the count. When IsPaginationEnabled is set and NumberOfStartingArticle is greater than 1, totalRowsCount is reduced by the full NumberOfStartingArticle. A starting article of 2 skips only one article, so the subtraction is off by one, and the fix is to subtract NumberOfStartingArticle minus 1. The guard stays as it is, so a start of 1 or less still subtracts nothing.

The second problem is the cache lookup. Any non-null cached string is returned at once. That includes entries probably written at a time when ShowCount was off, or before counts were emitted, and those payloads have no "totalRecords" field. I prefer not to change the cache key, because that would split entries and need changes in the key helper. Instead I will skip a cached hit when ShowCount is true and the content is non-empty but lacks "totalRecords". The empty-string marker for an earlier empty result must still return 204.

Tests should check the count for start values 1, 2 and 5. They should also check that a stale cached payload is rebuilt when ShowCount is on, and that a cached empty string still returns 204.